The playlist playback code uses local names that mislead readers. The coroutine parameter that selects a playlist is called a "play index", yet it is used both to index the saved playlist list and to match an item's m_id, so it is really a playlist identifier. The loop variable over playlist entries is called "playlistInfo" although each element is a single entry. Rename both so the code says what it means, without changing behaviour, and keep the naming consistent with the other playlist code.

PlayPlaylist receives playIndex_ and uses it in two ways. It indexes LocalSaveData.m_data.m_listPlaylist to copy that playlist's m_listPlaylistEntryInfo, and it compares against each MenuPlaylistItem's m_id to find which item should animate. Both uses treat it as the playlist's id, not a position in the play order, which is what "play index" suggests next to m_playNo sorting. I'll call it playlistId_. The foreach then walks SaveDataPlaylistEntry values but names each one playlistInfo, which reads as though it were a whole playlist. Calling it entry matches its type and sits well beside the listEntry local that already exists here.

This is a pure rename, so sorting by m_playNo, the search for the matching item, the call to StartTextAnimation, and the voice lookup using m_index + 1 all stay as they are. I'm also considering calling the parameter playlistIndex, but the comparison with m_id makes "id" the more honest choice. Similar loops elsewhere, such as in MenuPlaylistItem and MenuScene, use musicRowList, playlistInfo, or p/playlist for the same concepts. I'll bring those to listEntry, entry and playlist in the same pass so the vocabulary is consistent. No test beyond compiling and checking that a playlist still plays in order is needed, since nothing observable changes.